When a job uses the LOWEST extension reward relation and none of its extensions gives a star rating, its current star count is left at one above the maximum obtainable stars. A job that has earned nothing then shows more stars than can exist. In that case the count should read zero.

For LOWEST, the completion calculation in BaseJob seeds _CurrentCompletion.CurrentStars with MaximumObtainableStars + 1, so that the first rated extension always lowers it. The comment says so: with no rated extensions the value stays at Maximum+1. That sentinel leaks out as a real star count that is higher than the maximum. I don't want to change the seed, because the min-style comparison in the extension loop depends on starting above every legal value. So I'll add a check after the loop: if the relation is LOWEST and CurrentStars is still above MaximumObtainableStars, set it to 0. I'll also update the comment so it no longer describes the old leftover value.

The check sits before the averageDivider block, which probably only runs for AVERAGE and so shouldn't interact with it. A test should pin down that a LOWEST job with no rated extensions reports 0 stars. A second test should check that a LOWEST job with rated extensions still reports the lowest of their ratings.